In the screen test for the shop, the player signing that spends the credits is done through a direct engine command (Player.SignPlayer). It bypasses the profile and its confirmation modal. The test should sign the player by taps, the way a person would, so the real UI path is covered.

Right now the test buys a bundle, then calls Player.SignPlayer on the first club player through Program.Command. After that it taps the ConfirmModal's confirm button and checks that the shop screen's first child is "Credits". The call jumps past the player profile and the purchase confirmation, so the test never exercises the SignBtn or the PurchaseConfirmModal a user actually goes through. The other tests are moving the same way: OpenProfile now lives in GameTest and reaches the profile through the player search's rows.

So I open the profile with OpenProfile. Then I tap the profile's SignBtn under BottomPanel/Container/Transfer, and then the PurchaseConfirmModal's ConfirmBtn. After that comes the existing ConfirmModal tap, which probably covers the too-few-credits prompt that leads to the shop. The assertion stays as it is. It should still show that the shop opens on the Credits section once signing fails for lack of credits.